The setup code in DomeManager that sizes the three selection circles and hides them and the dome carries needless clutter. It copies the loop counter into a second variable only to compare it against 1, 2 and 3. It routes a literal zero alpha through throwaway int locals. HighlightSelectionCircles declares a delay value that nothing ever reads, along with a comment admitting it is unused. All of this makes the code harder to read and hints at behaviour that doesn't exist. Please tidy it up so the circles and dome end up exactly as they do now, with no change in behaviour.

Right now the setup loop runs circleIndex from 1 to 3. It copies the counter into circleNumber and branches on that copy to size each "SelectionCircle" child's RectTransform. The sizes are domeSize divided by 1.25, 1.65 or 2.45, rounded. Each iteration then sets the circle Image's alpha from a local hiddenAlpha of 0. After the loop, the dome Image's alpha is set from domeAlpha, also 0. Separately, HighlightSelectionCircles declares HighlightDelay as 5, and the comment above it says it is never read in that method. None of these locals carries meaning. circleNumber always equals circleIndex, and the two alpha ints are just the constant 0 with a name that the surrounding comment already explains.

The fix is to branch directly on circleIndex, assign 0 straight to the alpha fields, and delete HighlightDelay together with its comment. I could instead turn the alpha into a named class-level constant. I'd rather not, because the existing comment already states that rings and dome start fully transparent, and a field would only spread the same fact further. I could also replace the if/else chain with a table of divisors. That is a bigger reshaping than this cleanup needs, so I'm keeping the three explicit branches and their divisors exactly as they are.

Before deleting HighlightDelay, I'll re-read the rest of HighlightSelectionCircles to confirm nothing in it refers to that name, and check that no other member of the class uses it. The coroutine order stays the same: DestroyDelay still starts after the dome alpha is zeroed. Assigning an int literal 0 to a float alpha gives 0f, the same value as before. A test, or a quick play check, should confirm that after setup the three circles have sizes matching the rounded divisions, and that all three circles and the dome have alpha 0 before the fade-in starts.